UrlList is only a stub today. The copy constructor returns an empty list, and AddUnique and AppendUnique throw NotImplementedException. Any caller that copies a URL list or gathers URLs without duplicates either fails or silently loses entries. The list should keep copied items, and both unique-adding operations should skip URLs already present.

Right now UrlList(UrlList other) ignores its argument, so a copy comes out empty. AddUnique and AppendUnique both throw. The simplest fix is to pass the source to the List<Url> base constructor so the items are copied. AddUnique then adds the url only when Contains reports it absent. AppendUnique loops over the other list and calls AddUnique on each item, so duplicates inside the appended list are collapsed as well. I am relying on Contains and the default equality of Url. Whether Url overrides Equals to compare by value still needs a look, because otherwise "unique" means reference identity, and the intended meaning is a list compared by value.

The file also carries a long block of unused using directives, and I will trim it down to System.Collections.Generic. Once the method bodies no longer throw, System is not needed either. Tests should pin down four things: a copy keeps the items in order; adding an equal URL twice leaves one entry; AppendUnique skips URLs that are already present; and AppendUnique collapses repeats within the other list.